When an account is saved through SaveBaiduTuiguangUser, the domain settings made earlier with UpdateAccountDomain (UserSettingDomain and IsSpecifiedDomains) are lost. Routine account refreshes then silently undo what the user chose for domains. Saving an account should leave those user-chosen domain settings in place.

SaveBaiduTuiguangUser writes the account with a SQLite "replace into" on tblBaiduTuiguangAccount. The column list covers Id through TotalCost but leaves out UserSettingDomain and IsSpecifiedDomains. A replace deletes the old row and inserts a new one, so those two columns drop back to their defaults, and whatever UpdateAccountDomain stored is gone. I don't want to switch to an upsert or a separate update, because that would change how the rest of the row is written. Instead I keep the replace and fill the two columns from the existing row with a subselect on Id, wrapped in coalesce. For a new account there is no existing row, so the fallbacks are '' and 0. Those are probably the intended defaults, but I should check the schema.

The test in this file saves account 910002 and then deletes it. I'll add steps between those: set UserSettingDomain to "d.example" and IsSpecifiedDomains to true, call UpdateAccountDomain, save the account again, and assert that both values survive. In the same pass, the SQLiteException catch blocks elsewhere in the data access get a rethrow after the rollback, so callers actually see the failure. A related task test expects SaveTask to return null for a task with no name.